The library has "new" markers for its minigames, but nothing in the library lets a player actually start pong, the Pongline/beg chat window, or Stacker. Today those games can only be reached by sending messages to the game controller. Players need clickable buttons in the library, placed with those markers, that open each game. The billiards table should also sit a bit lower.

Right now the scene setup builds pongline and the billiards table, then hides each "pongmerkki" marker whose "MinipeliPelattu" key is saved, looping over four markers. Nothing in the library calls LataaPong, AvaaPonglineIkkuna or AloitaStacker, so the controller methods exist but the player has no way to reach them. I'll look up the "Kirjasto" object and create three buttons with the existing Nappi helper: PongNappi, BegChatNappi and StackerNappi. They go in a row at x offsets -1.5, -0.5 and 0.5, at height 0.8, each sending its message. The fourth marker belongs to the studies, so it gets no button here, and the comment should say that. I'm building buttons in code instead of adding scene objects by hand because the rest of this setup already works that way. I'll also lower the billiards table's y from -2.2 to -2.8, probably to keep it clear of the new row.

The tests have to change with it. Tallennettu should move the camera to Kirjasto, since the buttons live there, and the tests should click PongNappi and StackerNappi instead of sending messages. That checks the wiring and the names together. Stacker's level gate and pong's daily limit should still behave the same when reached through a click.